The restore page chooses a restore routine by comparing the source image type against bare numbers (0, 9, 18 and 14). Nobody reading the code can tell which disk format each number stands for, and a mistyped value would silently send an image down the wrong path. I want these checks to say which format they mean, while every image type still reaches exactly the same restore routine it does today.

Right now the restore routine starts with status at -207 and branches on page.context.SourceDisk.ImageType against the unsigned literals 0U, 9U, 18U and 14U. Each branch creates the matching TypeNRestoreState, calls RestoreTypeN, and in the branch's other path calls DiscardTypeN. If no branch matches, status stays -207. Behaviour is fine; the trouble is that the numbers carry no meaning. Elsewhere the same cleanup is replacing status and error-code literals (-210, -201, 17) with named values on Module, so I'm doing the same here. I'll compare against Module.TypeVmdkSparse, Module.TypeVhdDynamic, Module.TypeQcow and Module.TypeVdiDynamic, which must hold exactly 0, 9, 18 and 14, and probably be uint so the comparisons keep the same type with no casts.

An enum would look tidier, but ImageType is compared as a uint, so an enum would mean casts at every use or changing the field's type, which reaches well beyond this page. Plain constants change nothing about the values. I'm leaving the Type0/Type9/Type18/Type14 state types and RestoreTypeN/DiscardTypeN names alone; renaming them is a separate job. A test should check that each of the four type values still goes to its own restore and discard routine, and that any other type leaves status at -207.